The board's main canvas lacks several inking behaviours. Wet strokes should be drawn on their own ink thread so they stay smooth while the UI is busy. A highlighter and a laser pointer are wanted beside the pen, and the laser should hand back whatever tool was in use before it. The eraser's outline should appear on the main canvas while erasing. Leaving page 0 while zoomed into a HID region and then coming back should restore that zoom.

Today MainWindow holds only an XsWetInkStylusPlugIn for the main canvas's wet-ink preview. Nothing says where that preview is rendered or on which thread. There is also no notion of which ink tool is active, no laser layer, and no memory of the eraser preview. The HID collect state is just the hide timer and its flags, so a page switch probably loses any zoom into a HID region.

I plan to add state fields to this partial class first. A FloatingLineVisualHost and an InkPreviewDispatcherManager will carry the wet strokes on a separate ink thread. _inkTool and _inkToolBeforeLaser will let the laser restore the earlier tool, rather than always falling back to the pen. A LaserPointerLayer will draw the laser. _lastMainInkEraserPreview will keep the eraser's last outline so it can be redrawn or cleared. _restoreHidZoomOnReturnToPage0 will be set when leaving page 0 while zoomed. The shape-tool file gets its own wiring flags, probably so overlay and flyout handlers are attached only once.

Edge cases: selecting the laser twice in a row must not overwrite _inkToolBeforeLaser with the laser itself. The zoom flag should be cleared once it has been used. The preview dispatcher needs shutting down when the window closes. Tests should cover switching pen, then laser, then back to pen, and leaving and returning to page 0 while zoomed.